Two test classes each carry their own private helpers for creating an order service and adding a worklist item to it. The copies have already drifted. One takes a branch id and a patient code, the other takes a free-form tweak of the creation arguments. One adds items with left laterality, the other with right. Every new test class that needs an order service with worklist items would add yet another variant. I want one shared way to set up these fixtures from any test, so the test classes hold only their tests and stay consistent.

Today WorklistTests has a private CreateServiceAsync(app, branchId, patientCode). It builds an order with TestData.NewOrder(patientCode), then an OrderServiceEntity via TestData.NewOrderService with a lambda that sets BranchId only when one is given, and persists it through IOrderServiceManager.CreateAsync inside app.UnitOfWorkAsync. It also has a private AddAsync that creates an OrderServiceWorklistValueObject (Left, "P-100", suffix) and adds it through the manager. OrderServiceTests has near-copies, CreateServiceAsync(app, change) and AddWorklistItemAsync, which go through its own InUnitOfWork wrapper. The duplication exists because neither class had a shared place to put them, and TestData already sits next to NewOrder and NewOrderService.

The cleanest merge is a pair of extension methods on RisTestApplication in TestData. One creates and persists an order service from an optional Action<CreateOrderServiceArgs> plus a patientCode defaulting to "P-100". The other adds a worklist item with an optional suffix. I prefer the general change callback to a branchId parameter. The callback already covers the OrderServiceTests cases (Stat, RoomId, ProviderName, status), and the branch case becomes just one tweak. Making them extensions keeps call sites as readable as the old private helpers, for example app.CreateOrderServiceAsync(...). I use app.UnitOfWorkAsync with the manager resolved from services instead of InUnitOfWork, since that wrapper is private to OrderServiceTests.

Some edge cases need care. StartWithServiceAsync takes a nullable branchId, so it must pass a => a.BranchId = branchId ?? a.BranchId to keep the default when none is given. The "bare" service in the search test has a non-null Guid, so it can assign directly. The "second" service only changes the patient code, so it passes patientCode by name with no callback. In OrderServiceTests the old helper called app.CreateOrderAsync() with no order, while the shared one always builds NewOrder(patientCode: "P-100"). I need to check that NewOrder's defaults make that equivalent, which is probably true. More importantly, the old OrderServiceTests item used LateralityEnum.Right and the shared one uses Left. I have to look at whether any assertion there depends on laterality, for example through the accession number or study uid that OrderServiceWorklistValueObject.Create derives.

Beyond the two helpers, every call site in both classes moves to the new form: kept/removed, first/second, firstItem/secondItem, item, wanted/cancelled, and the cancellation test's services. After that, imports that only the deleted helpers used, such as LateralityEnum in the test files, may become unused and can be dropped. Other test classes might have similar private copies too. Those are worth searching for, but they don't have to move now.

No new test is needed, because this is a refactor of fixtures. The existing tests are what should pin it down. The worklist search still has to separate services by branch and patient code. Removing one item still has to keep the other. Delivery and status moves still have to find items by study uid and accession number. Cancelling still has to delete the items with their services. If all of these pass unchanged, the shared helpers reproduce the old setup faithfully.